The Delphi runtime types that every wrapper class exposes, namely the class-reference type, its `TClass` alias and the `TAliasType` attribute, live in a nested `System` namespace under `Elrevia.Delphi`. That naming collides in spirit, and probably in name lookup, with the .NET `System` namespace, and it makes generated signatures verbose and confusing. The goal is for these types to be reached directly under `Elrevia.Delphi`. The callback, container and designer-list wrappers should expose the same `ClassType`, `ClassParent` and `InheritsFrom` surface against that flatter location, so the whole code base refers to one consistent home for these types.

Each wrapper in this file carries the same TObject-style member set: `TCallback`, `TCallbackList`, `TContainerControl`, `TDesignerItemList` and `TMenuDesignerList`. The set consists of `Free`, an instance `ClassType`, static `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` taking the class's own `...ClassRef`, plus `FieldAddress`. All of them delegate to `TObjectHelper`. The only parts that name runtime types are the return type of `ClassType` and `ClassParent`, the `AClass` parameter of `InheritsFrom`, and the return-position `TAliasType(typeof(TClass))` attribute on the two class-returning methods. All of these are spelled `Elrevia.Delphi.System.…`.

The problem is the namespace itself. A child namespace named `System` under `Elrevia.Delphi` means that any code sitting inside `Elrevia.Delphi.*` that writes `System.Type` or `System.Boolean` probably binds to the Delphi namespace first rather than the BCL one. That forces `global::` or full qualification everywhere and makes generated code fragile. The runtime is now moving `ClassReference`, `TClass`, `TAliasType` and `TObjectHelper` directly into `Elrevia.Delphi`, and the unit-level helpers into `Elrevia.Delphi.Units.System`. Sibling wrappers, for example in the graphics and design units, are updated to that layout, and some of them also replace a hard-to-read class-reference name with `ClassReference`. This file has to follow, or it no longer compiles.

I am choosing to rewrite the fully qualified names in place rather than add a `using Elrevia.Delphi;` and shorten them. The file already qualifies these types in full. Keeping full qualification avoids any new ambiguity between `Elrevia.Delphi.TClass` and something else in scope, and it keeps this file's style matching the other generated wrappers. A type alias bridging the old namespace is another option, but it would keep the confusing `System` child alive, which defeats the purpose.

The change here is purely nominal. The BCL references in the same signatures, `System.Boolean`, `System.Type` and `System.Reflection.MemberInfo`, stay exactly as they are and must not be touched. The delegation bodies do not change either. One thing still needs a look: `TObjectHelper` is used unqualified, so the file's using directives must now resolve it in `Elrevia.Delphi`. Any leftover `using Elrevia.Delphi.System;` would then fail or bind to something unexpected. The `...ClassRef` types these methods take are probably derived from `ClassReference`, as `MetaTGraphic` is elsewhere, so their base-class declarations need the new qualification too.

This is a breaking change to public signatures. Anything compiled against the old `Elrevia.Delphi.System.ClassReference` has to be rebuilt. Reflection-based consumers that read `TAliasType` from the return parameter, and match `TClass` by full type name rather than by `Type` identity, would also need updating. Every other wrapper file with the same boilerplate has to move in the same step, because a mix of old and new namespaces cannot coexist once the old one is gone.

A test should confirm, for at least one of these wrappers, that `ClassType` and `ClassParent` return `Elrevia.Delphi.ClassReference`. The return parameter should still carry `TAliasType` pointing at `Elrevia.Delphi.TClass`. `InheritsFrom` should accept an `Elrevia.Delphi.ClassReference`. Behaviour should be unchanged: `ClassName` still reports the wrapper's name, and `InheritsFrom` of a class with its own reference still returns true. A reflection scan that finds no public type left under an `Elrevia.Delphi.System` namespace would catch stragglers across the project.